On the shipped limitless challenge, level 3-2 (level 108), the level can fail to end. Suppose the first customer is served late and walks out in the clock's last second, and that second passes in one long frame, as a slow device can produce. The game then never shows the revive box or the result screen, so the player is stuck in the kitchen. The level should always end in that case: the revive box, then the result, and "again" back to the level window. Played again normally, serving each customer as they sit, the level must still be winnable.

When the clock runs out, `MoveAllClient` calls `GameLevelManagerNew.Instance.PreSettel(true)` and then asks every move-out subscriber to send its customer out through `ExcuteMoveOutAll`. It settles at once only when that call reports no subscribers. Otherwise it waits for the subscribers to report back, and the last report leads to `MoveAllClientComplete`. That works as long as every subscriber is a customer still in the kitchen who can walk out and report.

The failing case is a customer who finishes walking out in the same frame that the clock hits zero. That customer has left, but it stays subscribed until its object is destroyed at the end of the frame. So `ExcuteMoveOutAll` finds a subscriber and returns true, and `MoveAllClient` waits. The departed customer never reports anything more, so nothing ever calls the completion and the level hangs before settling. With normal frame lengths the walk-out and the last tick land in different frames, which is probably why this only shows on a slow frame.

My fix is to also settle straight away when `nowHaveDinerCount <= 0`. If no diner is left, there is nobody whose walk-out we could be waiting for, whatever the subscriber list still holds. Another option is to unsubscribe a customer the moment it leaves rather than when it is destroyed. That changes the customer's lifecycle and every place that relies on it, while the diner count already says what the settle logic needs to know. When diners are still present, the path stays exactly as it is and we wait for their reports. One thing still needs a look: whether any subscriber could still call the completion after we have already settled on a zero count, which would run `MoveAllClientComplete` twice. The departed customer is said to report nothing more, but I want to confirm that no live customer is left unsubscribed or uncounted.

The regression test plays the real shipped tables. It starts from a player on the map, so `KitchenJobTests.PlayerOnTheMap` has to become internal rather than private. It marks levels 1_0_1 to 1_0_3 done and opens the third slot of the first map. It checks the window title is "3-2", then plays twice. The first run is late: it waits until client_1 is seated with the clock at "11", starts the batter, waits for "7", then serves from the oven. Going by the test's own comment, the relay's 10 seconds and the walk-out then end half a second before the last tick. At clock "1" the test sets `StandInPlayer.FrameStep` to 1.5 for a single frame and restores it afterwards. It then expects the revive box, closes it, expects the lose result, presses again, and closes the level pack.

The second run serves client_1 and then client_2, each as they sit, with the batter cooking between clicks. It expects `IsSettle` and then the win panel. This checks that the fix did not stop a normal level from settling as a win.

Waiting on the in-game clock with wall-time helpers would be slow and imprecise. So I add a small helper that steps single frames at the current `FrameStep`, up to a game-time budget, until a condition holds, and then returns that condition. It lets the test land exactly on clock values like "11", "7" and "1" before forcing the long frame.